The paged search for POS machine registrations (LjCadastroMaquinaPos) gives wrong results when business filters apply. Paging happens before filtering, so pages come back short or empty even when matching records exist. Filtering should act on the full set, and paging should come after.

Right now the projection query ends with Skip(skip).Take(take), and only then does it go to SetLjCadastroMaquinaPosBusinessFilter by ref. Any Where that the business filter adds is applied to a window that is already cut. Take one request: the skip/take window holds records that the filter throws away, and matching records lie outside that window. The page then comes back short, or empty, and the skip offsets point at the unfiltered sequence instead of the filtered one.

My fix is to drop the paging from the projection and apply result = result.Skip(skip).Take(take) right after the business filter has run. The call to LjCadastroMaquinaPos.OnSearching stays after the paging, as it is today, so that hook still gets the paged query. If OnSearching also filters, it has the same ordering problem. That needs a look, but I am not changing it here. Skip on an unordered IQueryable may need an OrderBy from the provider, and that is probably handled where the base query is built. A test should seed more than one page of rows with some excluded by the business filter. It should then check that each page has take matching rows and that the pages neither overlap nor leave gaps.